The class-configuration lookup (Turma) used across the student-consultation controllers and reports comes from the shared InovarServices library. We want the consultation app to use its own copy of that configuration type, so that changes to how class terms, semesters and publication flags are read can be made here. Today every controller and report builds the shared one. All of them should switch over together, with no change to the behaviour students see.

In this controller, three places build InovarServices.Consulta.Conf.Turma from the matricula's TurmaId and a TiposEnsino value: two with ProfissionalN1 and one with BasicoN1. The code then reads turma.Conf.UsaSemestres, Inicio1P and Fim1P from it. I want each of these to build the app-local type instead. It lives at ConsultaAlunos.Models.Conf.Turma and probably copies the same constructor and Conf surface. I am keeping the fully qualified name at each call site, as the existing code does, rather than adding a using. The local Turma name could clash with other Turma types already in scope, such as DAL entities. The Avaliacao controller swaps its using directive and also qualifies its call sites, so it needs the same care.

The same swap has to happen in every other consumer at once: the Habilitacao and Avaliacao controllers, and the report builders that call the semester helpers. Otherwise the app ends up with two configuration sources that could drift apart. I still need to check that the local type exposes everything used here, including Conf.UsaSemestres, the period dates and CanShowScores3Periodo. A test should pin down that a semester-configured class and a three-period class produce the same windows and publication gating as before. That includes the BasicoN1 path that reads Inicio1P and Fim1P.